When a measurement is saved to a measurement database and read back, some of its photometric setup is lost. The information record keeps unit, distance, bin levels and CCD temperature. It does not keep the photometric term, spectral response, distance unit, scale factors or image centre. So a reloaded measurement can report a different luminance or total integrated flux than the one that was saved. A measurement should read back with the same luminance and total flux as the original. Databases written before this fix must still open without errors.

Today the information XML for a measurement is built as one XElement. It carries attributes for the calibration names, DigitizingSpeed, DUTDistance, BinLevelCol and BinLevelRow, PhotometricUnit and CCDTemperature. ReadInformationXml reads back exactly those attributes. Several settings also seem to shape derived results, probably through the colour averaging and the flux integration: PhotometricTerm, SpectralResponse, DistanceUnit, ScaleFactorCol and ScaleFactorRow, and the centre held in CenterColF and CenterRowF. None of them is saved. After a round trip they keep whatever default a fresh PMMeasurement has, so GetAverageColor.Lv and TotalIntegratedFlux can drift from the values that were saved.

The fix is to write these as further attributes on the same element, in the style already used. Enums go in as CInt and come back through CType to their enum types. Floats go in directly and come back through CSng. I name the centre attributes CenterCol and CenterRow even though the properties carry an F suffix. I keep them all in the information string rather than adding columns, because that string is already how the database carries this kind of data. Records written earlier will lack the new attributes. Converting a missing XAttribute with CInt or CSng probably fails, so the reader checks whether PhotometricTerm is present and returns early if it is not. The new values are always written together, so checking one of them is enough, and older records keep their defaults. Whether the writer and reader are the only places this string is produced is something I still need to confirm.

The database round-trip test should set a non-default DUTDistance so that flux depends on the stored geometry. It should then assert that the reloaded measurement gives the same average Lv, and the same TotalIntegratedFlux on copies of each, as the original. Ideally a second test covers reading an older information string that lacks the new attributes.